Objects created automatically for a script's GameObject and Component fields should be laid out along x at a steady spacing of 2. Today an object added elsewhere at an x that happens to match the next slot also advances the spacing, leaving unexpected gaps in the layout.

Right now nextX starts at 2, and Add itself decides whether to move it: if the position it is given has x equal to nextX, it bumps nextX by 2. The field-setup loop passes nextX as the position, so in the simple case each auto-created object lands at 2, 4, 6 and so on. But Add is a general helper. Any other caller that places an object at an x that happens to equal the current nextX also advances the counter, so the next auto-placed field object skips a slot. The layout then depends on a coincidence of coordinates, not on how many objects were auto-placed.

I'll make the field-setup code own the counter. nextX starts at 0 and is pre-incremented by 2 at each of the two auto-placement sites, so the first object still lands at 2, and Add just places objects where it is told. Other calls to Add should probably be checked to confirm that none of them relied on the old bump. A test should set up a scene with several GameObject and Component fields, plus an object added at an explicit x of 2 or 4, and assert that the field objects still land at 2, 4 and 6.